The option editor's Value does not tell bound views when it changes in this unwoven build. Clearing an option through Delete, which goes through the Value setter, leaves the row showing stale data. Value changes, including clears, should raise a property-change notification.

ControllerOptionEditorViewModel carries [AutoNotifyPropertyChanged], but this build does not run PostSharp, so the aspect never adds INotifyPropertyChanged or IHaveOnPropertyChangedMethod. The Value setter writes into controller.Options, removing this.Key in one branch, and raises nothing. That means a grid row cleared through Delete never refreshes. StorageSystemsBrowserViewModel needs the same notification support, because its SelectedItem setter casts itself to IHaveOnPropertyChangedMethod.

I make both classes partial and write out, in a separate partial per class, the PropertyChanged event plus an explicit IHaveOnPropertyChangedMethod.OnPropertyChanged that invokes it. The class bodies keep the attribute, and the aspect's pieces sit in their own file. In the Value setter, after the write or remove, I call Post.Cast<ControllerOptionEditorViewModel, IHaveOnPropertyChangedMethod>(this).OnPropertyChanged("Value"). The cast fits because the interface is explicit.

It is worth checking that a woven build would not end up implementing the interface twice. A test should assert that setting Value raises PropertyChanged for "Value" in both the set branch and the remove branch.